The test setup's Prepara should create the views from Script\CreaVW.sql in APWZalsaNix without going through the program's AggiornaStrutture. Under the test host, that routine's idea of "the exe's folder" is the test folder, so the setup has to point at the script explicitly. The tests that open frmMain depend on those views.

Prepara sets the it-IT culture, fills GlobUtente with the server, the connection strings, DBGen "APWGEN" and DBLav "APWZalsaNix", and then calls mdlMain.AggiornaStrutture through Chiama to build the views. AggiornaStrutture runs Script\CreaVW.sql from the executable's folder. Under the test host that folder is the test's own output folder, so the call depends on what the routine does beyond the script and on how it resolves that location. I want only the views, taken from a script path I give it.

So I open a SqlConnection on u.ConStr and call mdlUtility.EseguiScript through Chiama, passing Path.Combine(CartellaProgramma(), "Script", "CreaVW.sql"), the catalog "APWZalsaNix" and the open connection. The connection sits in a Using block so it gets closed. I still need to check three things: that EseguiScript takes exactly those parameters, that Chiama forwards extra arguments, and that the script is copied under the test output. The doc comment should drop its mention of AggiornaStrutture. A frmMain test that queries one of the views would confirm the setup.